The contra voucher header service still refers to the table enum by its old abbreviated name, ContraVocMain. The enum members are being renamed to full, readable names, and this service has to follow so the project keeps compiling. Its table identity must stay consistent with the other services.

Right now the contra voucher main service takes three things from AllTablesNameEnum.ContraVocMain: its CacheKey, the string that GetTableName returns, and the integer that GetTableID returns. The enum is being renamed across the board. ContraVocDetail becomes ContraVoucherDetail, PaymentVocMain becomes PaymentVoucherMain, StCategory becomes StockCategory, and so on. So ContraVocMain becomes ContraVoucherMain, and every reference has to move with it. The cleanest fix is to point all three members at the new enum member. I don't want a string alias or a compatibility shim that keeps the old name alive.

Because the cache key and table name come from ToString, their text changes to "ContraVoucherMain". Anything that stores or matches on the old string needs a look, such as persisted table names or lookups by name. Whether the integer from GetTableID stays the same depends on whether the enum's values are explicit, so that needs checking too. A test should pin GetTableName, the cache key, and GetTableID against the new enum member, and confirm the detail service's key still lines up.